The code that works on the workflow for a promotion header does not build. In several places the result of _args.caller() is stored straight into an XppObjectBase local, and the compiler rejects that. The reflective calls to the caller form's getActiveWorkflowWorkItem and updateWorkflowControls need to compile again and keep working as before, so the project builds.

In three places the method reads the caller from _args and assigns it to caller_1, caller_2 and caller_3, all typed XppObjectBase. It then passes that local to XppObjectBase.MakeReflectionCallOnObjectType. Two calls go to "getActiveWorkflowWorkItem", whose result is cast to Common, and one goes to "updateWorkflowControls" when updateControls is set. The compiler rejects those assignments, so caller() probably returns a more general type than XppObjectBase, and each site needs an explicit cast. Another site in the project that calls "updateWorkFlowControls" needs the same cast. I could instead type the locals as object, since the reflection helper takes an object. I prefer the cast because it keeps the declared type and matches the other fixes for this build break, such as the partial classes and the validate overloads added elsewhere.

One edge case: the cast adds a runtime check. If a caller is ever not an XppObjectBase, the code now fails at that cast instead of inside the reflection call. For real form callers this should not happen, but I should check whether a null caller is possible on this path. A test should open the promotion workflow from its form and confirm the active work item is still found, the Rejected, ChangeRequested and WithFocalPoint branch still reads it, and the workflow controls refresh.